Loading a settings file that has a tuning line with no value (such as "tune hook_length") or a bind with only a key (such as "bind x") makes the config reader fail. Such lines can occur in real files. These files should load without error. The empty tune should become an item with an empty value, and the empty bind should become a bind with an empty value. Saving should write them back as "tune hook_length " and bind x "".

The parser in Config splits each trimmed line at its first space. For a "bind" line it takes the rest of the line and cuts the key with Substring(0, bind.IndexOf(" ")). That is handed -1 when the key stands alone, so it throws. Even with a key, the value code assumes a quoted command and slices between the quotes. The "tune" branch has the same weakness: i = bind.IndexOf(" ") is -1 for "tune hook_length", so Substring(0, i) throws before any value is read. A lone key or tuning name therefore aborts the whole load. My fix is to check for -1 at each split. With no space, the whole remainder is the name and the value is empty. A bind value without quotes is taken as it stands. I prefer this to skipping such lines, because the user's file should survive a load and save with every line kept. I also want the reader in a try block, so that a failure part-way through probably does not leave the file open. That needs checking against the rest of the constructor.

The test extends the existing settings file with both lines. Items should now number 5. "tune hook_length" should have a null-or-empty value, and Binds("x").Value should be exactly "". After SaveConfigFile against the defaults, the file must read back in the same order, with "tune hook_length " carrying a trailing space like "clan_name ", and with bind x "" after the mouse1 bind.